The print-template refresh code in the Asset tree no longer builds. The TipoModulo values it passes to the template loaders, such as ServiziEnterprise, Licenze, Registrazioni, TicketPerfomances, Market, Contatti and SchedeRicerca, are not the names the enumeration now uses. The same has happened to other enumerations the Asset code relies on. Refreshing any global or local print-template folder, or its pages, must compile again and load templates under the current module values. Enterprise-service folders have to stay on their own enterprise-service module and must not end up on a generic one.

The refresh dispatcher switches on TipoNodoAlberoStruttura. For each print-template node it first clears child nodes of the expected types, iterating with TN and TNPostazioni. It then calls one of the loaders with a TipoModulo value: CaricaModuliStampaGlobali350, CaricaModuliStampaGlobaliPagine350, CaricaModuliStampaLocali350 or CaricaModuliStampaLocaliPagine350. The _302 global pair and the _305 pair also check VersioneDB against New Version(3, 5, 0) and call the 250 loaders below that version. Every one of these calls names a module member that the TipoModulo enumeration no longer defines, so the file fails to compile as soon as the enumeration is in its current form.

The cause is a rename of enumeration members that reaches past this file. Sibling files hit the same problem with TipoModulo (MailRicevuta, PianoOperativo, HardwareGenerico), with ConfigurazioneLanleRix (Trial, Concentratore_LanleRix_OEM) and with the Return* result enumerations of the connector code. In this file only the TipoModulo arguments are affected. I am keeping the change to those arguments and leaving the branch structure alone: the node types, the child-removal loops and the 250/350 version split all stay as they are.

Each old module needs a current equivalent. ServiziEnterprise corresponds directly to MODULO_STAMPA_SERVIZIO_ENTERPRISE. It appears in the global _350 template pair and in the local _304 folder-and-page pair. The other old values have no dedicated counterparts I can use. Licenze, Registrazioni, TicketPerfomances, Market, Contatti and SchedeRicerca all become MODULO_STAMPA_TICKET_GENERICO, and so do the siblings' non-hardware modules. I could add one enumeration member per old name to keep the distinctions, but the enumeration has already been reshaped elsewhere. Inventing members here would not match the values the loaders query by. The folder and its pages must always get the same value, which holds because each pair gets the same replacement.

This has a real consequence. Several node types that used to ask for different modules now ask for the same one. If the loaders filter templates only by this value, those folders will probably list the same set of templates. I still need to look at the loaders and the stored procedures behind them to confirm what the new values select. The comments above the cases still describe the pairs as loading Licenze, Registrazioni, TicketPerfomances, Market, Contatti or SchedeRicerca, and they need a look so they do not mislead.

The version split needs care for edge cases. For the _302 and _305 global pairs, databases below 3.5.0 must still reach CaricaModuliStampaGlobali250 or CaricaModuliStampaGlobaliPagine250, now with the generic module. Whether the 250 loaders accept the new value against an older schema still needs checking. The local cases always use the 350 loaders, and that does not change. The enterprise cases must keep the enterprise value at both the folder level and the page level.

Tests should first check that the project compiles with the current enumerations. For each refreshed node type, they should check which loader runs and with which TipoModulo value: the enterprise value for CartelleTemplateStampa and CartellePaginaStampaGlobale of _350 and for the local _304 pair, and the generic ticket value elsewhere. They should also cover a database below 3.5.0 and one at 3.5.0 or above for the _302 and _305 cases, so the 250/350 choice is fixed in place.